Part024Tests switches the thread's culture to Chinese in its constructor and never changes it back. The zh-CN culture then carries over into other tests that run on the same thread. The test class should restore the culture it found when it finishes, so that tests in other classes stay independent of run order.

The Part024Tests constructor sets Threading.Thread.CurrentThread.CurrentCulture to zh-CN. It needs Chinese because the application runs in it, and two-digit years in old ID numbers parse as yy-MM-dd under that culture. It then calls Start, registers DtSourceOne against the session's data.db, and sets _UserID and _UserName. Nothing ever resets the culture. xUnit builds a new instance for each test and may reuse the thread, so any later test that formats or parses dates or numbers could see zh-CN without asking for it.

I will record the current culture in a readonly field before switching and have the class implement IDisposable. Dispose puts the saved culture back, and xUnit calls it after each test. I am not trying to restore other state that Start changes; that probably needs its own look. A test could check that the culture on the thread after disposal matches the culture from before construction. I will also add a doc comment on the constructor that explains why zh-CN is needed.